When a service call fails on the registration screen, the screen can get stuck. If the custom fields fail to load, the loading dialog stays up after the error. After one field check fails, later checks may never run, so Register never enables. We want each failure to show the usual "Oops!" error and leave the screen usable, with Register following the current state of every field.

Right now `LoadCustomFields` dismisses its progress dialog only inside the UI callback that runs after the fields are added. The error path is called with `this, null` and knows nothing about the dialog, so on a failed call the error shows while the spinner stays behind. I'll pass the dialog into that error handling so it gets dismissed at once. Field checks go through `validationWaitEvent`, a `ManualResetEvent` that is reset while a server call runs. If the call throws, it probably never gets set again, and every queued check waits forever. Switching to an `AutoResetEvent` lets each wait admit one check and reset the event. I still need to make sure the failure path signals it again. The queue is also read outside its lock while the validation tasks change it, so the whole lookup-and-add should sit under `lock (validationRequestsQueue)`.

The tests should cover four things. First, a field typed into a wrong value again (an email of "carol") disables Register. Second, with the service stopped, opening registration shows "Oops!", and after Cancel there is no progress dialog or other dialog left. Third, a failed email check does not block the checks that run after the service restarts, so Register becomes enabled. Fourth, a failed Register call also leaves the screen usable.